When the server kill switch turns the daily update off, multiplayer ghost races on story stages no longer start: the progress bar never appears and the race never advances. Daily races should stay blocked, but normal ghost races must keep working, without throwing for ghosts that have no crash data.

In SimulateRace, the guard groups `!KIllSwitch.dailyUpdate` into the first clause with an OR. That makes it an escape on its own, so any time the daily update is off, the method returns before `DistanceProgresbar` is shown or `raceTime` is set. The bug is the operator: "offline, not story mode, and no daily update" should all have to hold together. Making that clause a conjunction keeps the second clause, which still stops daily races when the switch is off, and lets ordinary ghost races through. One side effect needs noting. With the switch on, the method no longer returns just because `Multiplayer.online` is null outside story mode, so that path probably needs a look.

Once the method gets past the guard more often, `player.crash.ToList()` throws whenever a ghost has no crash array. The `crashTime` line already treats null as zero, so I treat `crash` the same way and use an empty list. A test should write a kill switch file with `dailyUpdate` false, start a ghost race on stage one, and check that `statisticsMultiplayer.percentage` moves above zero with no exceptions.